In the serial scanner handling, the local holding completed barcode scans is declared at the top of ComPort_DataReceived, well before it is assigned. The idle flush path also keeps a temporary local only to pass it along. Tidy both so the code reads more directly, with no change in behaviour.

Today ComPort_DataReceived declares completedScans as an IReadOnlyList<BarcodeScanResult> at the top of the method. Then it copies comPort into a local, reads into the buffer, and only later assigns the variable from _barcodeParser.Append(buffer, read). Nothing reads it before that assignment, so the early declaration only widens its scope and separates the type from the value. I will declare it at the point where Append is called. Its use after the handle check stays inside the same block, so scoping should be fine, though I still need to confirm that nothing outside that block refers to it.

In the idle timer handler, the code stops _scanTimer, stores FlushIdle()'s result in a local and passes it straight to ProcessScanResults. I will pass the call's result directly. The order stays the same: the timer stops before the flush, so one idle period still flushes only once. This is a pure refactor. Existing scan tests should pass unchanged, and no new test is needed beyond confirming that the build and current behaviour are intact.